Today, when a close-up is finished (for example, the window once it is unlocked with the handle), the player is left stuck in it. The game should return them to the room below the close-up, just as the down arrow does, so play can go on without an extra tap.

GameManager registers listeners in its setup, among them TapSpring, CheckAcorn and TapOpenAcorn, and it moves between rooms through moveRoom. Nothing listens for the ReversalClick event, which a close-up probably raises when its puzzle is done. So a finished close-up has no way to send the player back. The down arrow already does this kind of move by going to currentRoom.DownRoom, so the clean fix is a listener for ReversalClick that does the same. I do not want each close-up manager to pick a room on its own.

The one edge case is a room with no DownRoom. There I do nothing, so a stray event cannot move the player to a null room. A test should open the window close-up with Room1 set as its downRoom, then use the window handle and wait out the unlock delay. After that, Room1 should show, the window should be hidden, and the arrows should update: Right shown, Down hidden.